The default feature set's members are named as if they report whether a feature is disabled. What they actually answer is whether the set carries a given field. The summary comment repeats the same misleading framing. Anyone reading call sites against this class gets the opposite intent: a false return reads as "enabled" when it really means "absent". The wanted outcome is that the eighteen checks and the class summary describe field presence, so the meaning of a false result is clear. The return values stay the same.

DefaultFeatureSet is a sealed class with eighteen parameterless methods, numbered 01 through 18. Every one of them returns false. Their names, IsFeatureDisabled01 and so on, and the summary comment frame that false as "no feature is reported as disabled". The class is really a default that has none of the fields. Under the current names, a caller that checks for a field has to read "not disabled" as "not present", which inverts the natural sense. That is the confusion I want to remove.

I am renaming each method to HasFieldNN, keeping the same numeric suffix, and rewording the summary to say the set has none of the fields. I keep the bodies returning false, because false is already correct under the new meaning. Flipping the values to keep the old names would change behaviour, and this is meant to be a naming fix only. I also keep the numbering one-to-one, so each old method maps to exactly one new one and nothing is dropped or merged.

Since these are public members, every caller and any interface or sibling implementations that share this shape need the same rename. I still need to search the project for IsFeatureDisabled references, including reflection or string-based lookups that the compiler won't catch. A test should call each of the eighteen HasField methods on a DefaultFeatureSet and assert false. That pins the numbering and confirms no method was missed.